The car picker for a showroom sale still offers cars that were received with Запрет продажи set on the receipt wizard or the car card. A barred car should not be available to sell, so the sale's picker should leave it out, just as it already leaves out test-drive and reserved cars. The general stock list (Остатки → Автомобили) should keep showing barred cars as ordinary stock.

Today ReloadItems in ctrlBrowserAutomobile always lists cars that are received and unsold (autoAcceptLink is not null and autoSaleLink is null). When c_hideTestDrive is set, which is the sale picker's mode, it also filters on autoTestDrive = 0 and autoReserve is null. Nothing checks autoLock, and that column is probably where the Запрет продажи flag is stored, so a sale-barred car reaches the picker and can be sold. The smallest fix is to add autoLock = 0 inside that same conditional fragment. It should not go in the base where clause, because the stock view must still show barred cars. This assumes autoLock is never null for rows in the table. The test inserts a car without setting it and still expects that car to be offered, which suggests a default of 0, though I should confirm the column definition. I'll also update the class summary so it mentions test-drive and sale-barred cars.

A test should insert a free car and a barred car with the same complect. Opening frmAutoSelect for an order should offer the free car and not the barred one. A plain ctrlBrowserAutomobile with ReloadItems should list both cars.